The equipment screen's per-hero "strengthen all" button, and the equipment detail's refine and decompose actions, are never open for a new player. Their functions have no open level in the seeded configuration, and only single-item strengthening does. Strengthen all should open from level 1, as should refine and decompose, so a new player can strengthen every worn piece at once as far as their gold allows.

EquipRecords currently seeds the FunctionConfig with one record: FunctionID.EquipStrengthen, open from level 1 with open_section -1 and unopend_tips "D_FUNC_UNOPEN". A hero's strengthen all reads HERO_UPGRADE, and the detail's refine and decompose probably check FUNC_EQUIP_REFINE and FUNC_EQUIP_DECOMPOSE. None of those have a record, so the client likely treats them as unopened. The fix is to give all four functions the same record. I'll loop over the four IDs instead of copying the initializer four times, because the fields differ only by id/record_key. I'm not giving these functions their own open levels, since nothing here asks for different gating. I'll update the header comment to name the new functions.

A test should open the equipment screen with the silver necklace worn at LV0 and tap the hero's strengthen button. The necklace's curve makes level 1 cost 100 gold, and level 2 costs 2000, more than a new player holds. So the first tap should send MSG_CS_EquipItemOper, take 100 gold and leave the necklace at LV1 in its detail. A second tap should be refused with "Not enough gold", with level and gold unchanged. Refine and decompose get no test of their own here. Their flows may still need checking to see whether more records are required.